When a user types into the plain combo box or the tree combo box and leaves the control, text that matches no item or node is quietly ignored. Forms such as the goods screen, with its category and brand pickers, cannot notice this and react, for example by offering to create the category or brand. A hook that fires on leave with the unmatched text is wanted.

Today TXComboBox adds nothing to ComboBox, and the tree combo box holds ShowFullPathText, TreeMaxDegree and the tree in _tree, but neither tells the host form when the typed text fits nothing. I want an event that carries the trimmed text, raised from OnValidated and not from TextChanged. TextChanged fires on every keystroke, while OnValidated fires only once the user has left the control and validation has passed, which is the moment a form would want to prompt. I call base.OnValidated first so that normal handlers still run.

The check does nothing when no one subscribes or the trimmed text is empty. For the plain combo box, FindStringExact returning a negative value means there is no match. For the tree combo box, I search every node from AllNodes(_tree.Nodes) and compare against both Text and FullPath, because ShowFullPathText can put either form in the box. The goods form then needs handlers treeCMBGoodsCategory_MismatchText and cmbGoodsBrand_MismatchText wired up. cmbGoodsBrand is DropDownList, so it probably can never hold unmatched text. Tests should cover empty input, an exact item, a full-path match, and text that matches nothing.